The formatter bindings in NorriLio.HelloCharts.Formatters don't work at runtime. Calling SetAppendedText, SetPrependedText, SetDecimalDigitsNumber, SetDecimalSeparator or FormatChartValue on SimpleColumnChartValueFormatter fails because the binding can't find the Java method. The Pie, Bubble and Line formatters fail the same way. Subclasses that override FormatChartValue are also probably never called from the Java side. Every binding should resolve against the Java library's actual package, cyrivik.lib.hellocharts, so these chart formatters can be configured and customized from C# without crashing.

In SimpleColumnChartValueFormatter, each bound method carries a JNI signature in two places. One is its Register attribute. The other is the "name.signature" string passed to _members.InstanceMethods.InvokeVirtualObjectMethod or InvokeVirtualInt32Method. In every one of them the class types are spelled with an Llecho/lib/hellocharts/... prefix. The Metadata.xml comments directly above the same methods give the Java package as cyrivik.lib.hellocharts.formatter. The model type in the FormatChartValue parameter is cyrivik.lib.hellocharts.model.SubcolumnValue. The bindings therefore name classes that don't match the package the library really uses. JNI method lookup matches the full descriptor exactly, so every one of these calls fails to resolve.

The fix is to make each descriptor name the real package. In FormatChartValue, the SubcolumnValue parameter type becomes Lcyrivik/lib/hellocharts/model/SubcolumnValue;. In the fluent setters SetAppendedText, SetDecimalDigitsNumber, SetDecimalSeparator and SetPrependedText, the SimpleColumnChartValueFormatter return type becomes the cyrivik formatter path. Within each method the attribute and the invoke string have to agree character for character. The attribute drives registration for overrides, and the string drives the outbound call. If I fixed only one of them, calls would work but overrides would not, or the other way round.

I leave the third Register argument alone. That is the connector name, such as GetFormatChartValue_arrayCLlecho_lib_hellocharts_model_SubcolumnValue_Handler or GetSetAppendedText_arrayCHandler. It looks like it carries the same prefix, but it is the name of a static C# method in the binding, not a Java descriptor. The runtime finds the delegate through it by reflection. Renaming it would mean renaming the matching Get..._Handler method too, and that would change nothing about the Java lookup. Keeping it avoids touching more than needed, even though the leftover "lecho" in that name is a bit unclear to a reader.

Edge cases are in the descriptor details rather than in logic. The array parameters stay [C and the primitive ones stay I and C. Only the class references change, and each needs its leading L and trailing semicolon intact. The method bodies stay as they are: NewArray/CopyArray handling, the null-to-IntPtr.Zero handling of value, and GetObject with TransferLocalRef. Getters and other members of this class that aren't touched here probably use only primitive or array types, but I should still check them for any class reference with the same prefix.

The same correction has to go into SimplePieChartValueFormatter (SliceValue), SimpleBubbleChartValueFormatter (BubbleValue) and SimpleLineChartValueFormatter (PointValue). In those files the signature sometimes lives in a const string __id instead of inline, so both forms need updating. Other bound classes elsewhere in the project probably carry the same prefix. The class-level Register attributes and the jni_peer names for _members also still need a look. A project-wide search for "Llecho/" and "lecho/" outside connector names is the way to be sure nothing is missed.

A test should run on a device or emulator. It should construct each formatter and chain every setter, checking that a non-null instance of the right type comes back. It should call FormatChartValue with a small char buffer and check that the buffer is filled and the returned length is positive. It should also cover override dispatch: subclass the formatter in C#, override FormatChartValue, hand it to a chart data object, and assert the override runs when the chart renders. Finally, a static check that no Register signature or invoke string contains "Llecho/" would stop the mistake from coming back.